The sign-in request type on social network permission requests is still called Authenticate, which no longer fits the app-authorization flow it stands for. It should be named AppAuthorization, and requests of that type and RefreshingToken must still count as sign-in flows, not permission-only requests.

Right now IsAuthentication returns true when RequestType equals SocialNetworkPermissionsRequestTypeSdo.Authenticate or RefreshingToken, and false for every other value. Its doc comment names those same two flows. I am renaming the enum member to AppAuthorization, so this comparison has to follow or the class stops compiling. The comment should name the new member too, so it does not point readers at a value that no longer exists. I am keeping the check the same shape, two equality tests, because the meaning does not change. Only the name does.

Other code that uses the old member still needs a look and an update. The same goes for anywhere the enum is serialized by name. If clients send the string "Authenticate", they will probably stop matching, and whether a fallback is needed depends on how the type goes over the wire. A test should pin down that IsAuthentication is true for AppAuthorization and RefreshingToken, and false for the permission-only request types.